Loading a day's fuelling report for an object never finishes when a fuelling crosses the edge of the requested span, for example one that starts before the span's start or ends after its end. The request keeps re-fetching and recursing instead of settling on a wider window. The loader should widen the window until it covers every fuelling it touches, then stop. It should store only fuellings that begin or end inside the originally requested span, so that reloading a span does not duplicate or lose events.

Right now `getDayFueling` seeds `nNS`/`nNF` with `FromOrig`/`ToOrig` and compares each fuelling's UTC start and stop against those original edges using `<=` and `>=`. If any fuelling starts before `FromOrig`, `nNS` moves earlier and the method calls itself with the wider window. The next call compares against `FromOrig` again, sees the same fuelling, gets the same `nNS`, and recurses again. It never reaches the insert branch, so it probably ends in a stack overflow. The widening also keeps whichever crossing fuelling comes last rather than the furthest one.

I'll seed `nNS`/`nNF` from the current window `From`/`To`, widen with strict `<` and `>` against the running values, and recurse only while `nNS != From || nNF != To`. Each call then grows the window to the extreme edges seen so far. Once a report brings no new crossings, the window is stable and recursion stops. This is a fixpoint on the window itself, which is what the termination test needs. Keeping the comparison against the original span cannot converge.

The final window's report can now contain fuellings that lie wholly outside the original span. The reload deletes only those tied to `FromOrig..ToOrig`, so I'll skip any fuelling whose start and end both fall outside that span. Bounds are inclusive. Note that a fuelling that starts before `FromOrig` and ends after `ToOrig` is skipped by this check too. A test should cover a fuelling crossing one edge, chained fuellings that force several widenings, and a check that recursion terminates and inserts happen exactly once.